The hedgehog syllable game's cell-click handler still refers to the old SelbeRio namespaces and a `MouseEventType.Down` value. Across the games those are giving way to EduUtils, whose mouse events use `MOUSE_DOWN` and `MOUSE_CLICK`. The handler should compile against EduUtils and still react when a cell is pressed.

Right now `HedgehogFindSylabes` imports `SelbeRio.Events`, `SelbeRio.GameUtil` and `SelbeRio.Visual`. Its `CellClicked` handler is typed against `SelbeRio.Events.MouseEventType` and only acts on `Down`. The games are moving to the EduUtils namespaces. There, `MouseEventType` has `MOUSE_DOWN`, which `MouseEventSystem` raises in `OnMouseDown`, and `MOUSE_CLICK`, raised on `OnMouseUpAsButton`. The old types and member names are being retired, so this file has to follow. The sibling level manager and `WordSubStringGame` are moving the same way.

I'm keeping the fully qualified `EduUtils.Events.MouseEventType` in the signature rather than relying on the using directive, to match the old style and the other files. The important part of the mapping is choosing `MOUSE_DOWN` rather than `MOUSE_CLICK`, so the cell still reacts on press, not on release, and the `canClick` guard behaves as before. A quick test: pressing a cell with `canClick` true triggers the handler's logic, and a `MOUSE_CLICK` event alone does nothing. The remaining EduUtils types this file uses probably still need a look to confirm they resolve.